The hazard spawning and movement scripts are hard to read because of their variable names. Fields such as `num` and `delay` and pooled objects such as `i1`, `i4`, `i5` and `i6` say nothing about what they hold. The `Spawn2` parameter `i` reuses the name of the record index field, and its `z` parameter is easy to mistake for a coordinate. In the movement script, `POS2` and the `SetTrig` parameters `i` and `f` are just as opaque. I want these renamed so the code says what each value means. Spawning, placement and movement must behave exactly as they do now.

Today `HazardManager` walks the `song` array in records of six entries. For each record it adds `song[i + 1]` to a running `delay` field and calls `Spawn2` with the hazard code, the two offset strings, that running total and a `num` counter, then advances `i` by 6 and increments `num`. Inside `Spawn2`, the fourth argument becomes the z offset, `spawnPoints[0].position.z + z*60`, and each branch fetches an object from `ObjectPooler` into a local named `i1`, `i4`, `i5` or `i6`. Nothing is broken, but the names hide the meaning. `delay` does not hold a delay; it holds the song time so far. `num` is the count of records placed. The parameter `z` is that same song time, not a z value.

The worst case is `Spawn2`'s parameter `i`, which shadows the field `i`, the index into `song`. Anyone reading `Spawn2` could assume it touches the record index when it actually receives the counter. I will rename the fields to `songTime` and `count`, and give the `Spawn2` parameters the same names. I considered giving the parameters different names to avoid shadowing altogether. But they receive exactly those field values at the one call site, so matching names tell the reader that the argument is the running song time and the running count. Shadowing a field with a parameter that carries the same value is much less misleading than shadowing the index field with a counter.

The pooled locals become `pillar`, `barrel`, `meteor` and `boat`, after the pooler method each one comes from. The other branches of `Spawn2`, between the pillar and barrel cases, probably use the same `iN` pattern and need a look so the naming stays consistent. I will also merge the `spawnPos` declaration with its assignment. Today it is created as an empty `Vector3` and immediately overwritten, so a single initialisation is clearer and changes nothing.

In `HazardMovement`, `POS2` is the travel direction, `Quaternion.Euler(0, 90, 0) * Vector3.right`, so I will call it `direction` in both branches where it appears. The parameters of `SetTrig` become `state` for the value written into `trig1` and `delay` for the wait passed to `WaitForSeconds`. The `delay` name no longer collides with anything, because the manager's field of that name is being renamed and this one is local to the coroutine in a different class.

The risk in a rename like this is a missed use. Every remaining reference to `delay` and `num` in the manager, for example in `Start` or any reset logic, has to move to the new names, or the file will not compile. A reference left pointing at something else could silently change meaning. Any call sites of `SetTrig` pass arguments by position, so renaming its parameters does not affect them. I also need to keep the comments accurate. The one about z sitting 60 units ahead per unit of song time still holds, and the note that a null pool result skips the hazard while the record still counts as placed should stay next to the renamed checks.

A test should confirm that nothing about behaviour has moved. Given records with delays 0.5 and 0.5, the spawned hazards should sit 30 and 60 units ahead in z of `spawnPoints[0]`, with x and y offset by the record's parsed values. The barrel should still get `Quaternion.Euler(0, 0, 90)`, and the other branches should keep their rotations. When the pooler returns null, nothing should be activated, and the count should still advance. A wing hazard should still move toward negative z at `speed` units per second.